The main-menu progress bar only has four level marks, but the shipped sections have grown. Section 2 now covers levels 5 to 12, which is eight levels. Past the fourth level of a section the bar has no mark left to show progress, so the menu misrepresents where the player is. The bar needs enough marks for the longest section.

The scene builder creates `main.Progresses` under `ProgressContent` from `Enumerable.Range(1, 4)`. Each entry is a `Progress{i}` object with a `Done` child, so the menu holds exactly four marks. The level data now spans 16 levels, and section 2 is levels 5 to 12, so a section can have eight levels. `LyMain` probably walks `Progresses` to switch marks on up to the current level. With only four entries, levels five to eight of a section have nothing to light.

The bar could be sized from the level config at runtime instead. But this builder lays out a fixed hierarchy, and the tests read `Progresses` directly. So I'll make the count match the longest shipped section, which is eight, and add a comment saying why. Sections shorter than eight leave the extra marks inactive; I still need to check that `LyMain` really deactivates the unused ones. The menu test should pin the case of sitting on level 6 in section 2. There it should expect eight marks with only the first two active, and the range text "关卡 5~12". The in-game fill amount moving to 0.125 lives elsewhere and needs its own check.